On the care circle screen that lists a caregiver's sent requests, two things are wrong. The request body passed to Segment analytics for loading and deleting sent requests includes the caregiver's session JWT, and a session token has no place in analytics data. Also, when sent requests do exist, the loading overlay stays up over the list. Analytics should get the request fields without the token, and the overlay should clear once requests are loaded.

In both the load and the delete handlers, I build one JObject holding jwtToken, caregiverUUID and, for delete, requestId. I serialize it once as reqJSON for Segment_Analytics.Segment_Webservice and post it again with json.ToString(). So the token travels to analytics along with everything else. The server still needs the token, so I can't just drop it from json. Instead I deep-clone json into a separate logging object, remove jwtToken from the clone, and serialize that as reqJSON. The post body stays untouched. Building a second object by hand would also work, but it would drift whenever a field is added. Cloning and then removing only the token keeps the analytics payload matching the real request without it. The same handling goes into both handlers so they stay consistent. Whether any other Segment calls in the project log request bodies that carry the token still needs a look.

After deserializing the response, the load handler covers the empty case: it sets loadingLabel to lbl_NoRequests and clears sentRequests.ItemsSource. It has no else branch, so when requests come back the overlay probably stays visible and blocks the list. I add an else that sets overlay.IsVisible to false. Tests should check three things: the analytics payload has caregiverUUID (and requestId for delete) but no jwtToken, the posted body still contains the token, and the overlay is hidden when the list is not empty.